In the character editor, if a tile's undragged copy is still animating back when the tile is activated again, the return tween's completion destroys the new copy and not the one that just flew back. The old copy can linger, or the fresh one can vanish. Each return flight should clean up only its own copy.

In the undragged branch, I already capture _assistant into a local before nulling the field. That way the completion lambda unhooks and disposes the assistant belonging to this flight. The same lambda, though, reads the _instance field when it calls GameObject.Destroy. The tween runs for a while. If the tile is activated again before it finishes, _instance probably points at a newly created copy by then. The callback then destroys the wrong object and leaves the returning one orphaned in the scene.

The fix follows the existing pattern: capture _instance into a local next to the assistant and destroy that local in the callback. I'll update the comment to say the lambda holds references for both. Another option is to guard reactivation until the tween completes, but that changes input behaviour. Capturing the reference is local and matches how the assistant is handled. A test should reactivate a tile mid-return and check that the old copy is destroyed while the new one survives.